Some helpers still carry opaque names, so call sites are hard to read. This covers the form-wide button theming helper, a combo box's item collection, and the combo's selected-index accessor and selection-changed hookup. Callers should read by meaning, with behaviour unchanged.

The favorite editor calls FormMain.smethod_37(this) after localizing its captions. When it builds its name list, it walks viewHost.GetPanel().class232_0 through method_2 and method_10. Neither name says what it is. From the usage, smethod_37 themes the form's buttons and class232_0 is the panel's item collection. So I'm renaming them to ApplyButtonTheme and items. The same symbols appear in many forms, such as the polygon-selection, restructure and riskmap dialogs, so every call site has to move together or the build breaks. Some are also passed as delegates, like new Action<Form>(FormMain.smethod_37).

I'm renaming the declarations rather than adding wrapper aliases. Wrappers would leave two names for one thing. In this file I keep the inner method_2 and method_10 calls as they are, because their meaning is less settled. Other forms also pick up SelectedIndex, SelectedIndexChanged, ApplyText and GetText, and further files still need a look for leftover references. The loop bounds and the BaseFavorite casts stay the same. A test should pin down that the editor still lists the same favorite names and groups, and that the button styling is unchanged.